Every time a sync starts, the tray icon gets a new "syncing" badge, and each one leaks a native icon handle. Over a long session, with many syncs, the handles pile up until the process hits its GDI/user object limits. Showing the badge should no longer leak. Each sync should leave no handles behind once its badge is replaced.

Today DefinirIconeTray, when sincronizando is true, draws the badge onto a bitmap and calls bmp.GetHicon(). It wraps the result with Icon.FromHandle and assigns that to _notifyIcon.Icon. The existing comment already admits that Icon.FromHandle does not take ownership of the handle. Nothing ever calls DestroyIcon on it, and the Icon object is never disposed. So every sync start leaks one HICON.

The fix has two parts. First, I clone the Icon made from the raw handle. The clone owns its own handle, so I can release the raw one right away with a P/Invoke to user32's DestroyIcon. Second, I keep the current badge in a static field, _iconeSincronizando. After the new icon is assigned to the tray, I dispose the old badge. The order matters: the NotifyIcon must never point at an icon that has already been disposed. I never dispose _originalIcon.

The non-syncing branch presumably goes back to _originalIcon. I still need to check whether to dispose the badge there too, or leave it until the next replacement. A good test calls DefinirIconeTray(true) many times and checks that the process GDI/user handle count stays flat.